The calibration response-time step has no automated coverage. Nothing checks that a response-time measurement stops counting when the live reading reaches the target set by the precision tests. That target is the precision readings scaled by the user's accuracy level. We need a test that runs a real capture against the simulated sensor. It should confirm the target, the recorded starting reading, a plausible elapsed time, the completed flag and the "1 / 3" progress status. Without it, a regression in how the target or timing is worked out would ship unnoticed.

The existing tests in this class watch raw readings from the simulated device, such as the 503.0 value and the flame-out code. None of them drives the calibration jobs. To do that I need the FIDEngine and FIDService plug-ins from NorlanorCore.Instance.GetPlugIn. The test app's generated NorlanorConfig.xml only has a theme manifest, so no plug-ins get registered. I'll add a plugInManifest under the 'default' device key, with a small helper that emits a plugInTypeInfo for each one. It lowercases the key, sets autoStart, and points the type name at SiteFID_Monitor in SiteFID_Monitor.exe. Building the XML in the harness keeps the fixture self-contained, rather than depending on a shipped config file.

The test sets AccuracyLevel_Pct to 0.9 and marks all three precision measurements complete at 500 ppm. That makes the expected TargetResponseTimePPM 450. I set CurrentMeasurementIndex to 1 so the result lands in ResponseTime1 and the status reads "1 / 3". Timing is the fragile part. Before StartResponseTimeJob runs, I wait up to 100 × 50 ms for the engine's last reading to hit 12.5, so StartingPPM is deterministic. That probably relies on the simulated sensor sitting at 12.5 before it climbs. I then poll CaptureComplete for up to 150 × 100 ms, so a broken capture fails the test instead of hanging it.

After saving and stopping, I stop polling. The test should pin the target of 450, the starting reading of 12.5, IsComplete, and ActualTime within 1 to 10 seconds. The bounds are loose on purpose, to allow for scheduling jitter while still catching a timer that never starts or never stops.